When a user picks "Go to" on a chart value that has children, nothing visible happens inside the chart. The chart host only raises an event, and the chart keeps showing the top level. A chart showing regions such as East should let the user drill into that value and see the values one level below it, such as Boston. The same source and series choices should still apply. Anything listening for navigation should still be told about it. Calling setup again should start back at the top level.

Right now `Setup(source, seriesNames, defaultSeries)` uses its arguments straight away. It calls `source.GetItems(new string[0], seriesNames)` and feeds either a single series or all of them to the chart, and then it forgets the source. `NavigateTo` checks that the item is non-null and `Navigable`, then fires `NavigateRequested`. After setup the host has no record of the source or of the level being shown, so it cannot drill down itself. `GetItems` already takes a path as its first argument. The new test pins down that contract: the top item's label, given as the path, yields the child values below it.

I plan to keep the source, series names and default series in fields, along with a list of labels for the current path. The data-feeding body moves into a private `SetupLevel`, which reads `this.path` instead of an empty array. The public `Setup` stores its arguments, clears the path and calls `SetupLevel`, so a fresh setup always returns to the top. `NavigateTo` returns early for a null or non-navigable item. When a source is set, it appends `item.Label` to the path, re-runs `SetupLevel` and redraws through `DrawChart`. It still raises `NavigateRequested` afterwards, so existing listeners keep working. I prefer this to handling drill-down in every listener, because the host already owns the chart's data.

Edge cases need care. If no source was ever set, navigation should only raise the event and leave the path unchanged. `SetupLevel` still returns when the chart is null; in that case the path grows but nothing is fed, which is probably acceptable. The single-series fallback to `items.Values.FirstOrDefault()` matters at deeper levels, where the default series may have no entry. There is no way to go back up yet. The test should show that a top-level navigable value's label, used as the path, returns only its child, with that child's value and `Navigable` set to false.